On the student list page, paging breaks when the page index goes beyond what a 16-bit number can hold: the request throws instead of returning rows. The page index should reach the stored procedure unchanged, at the full range its integer parameter accepts.

Both data-fetching methods on this page pass `PageIndex` to the stored procedure as `@pg`. That parameter is declared as `SqlDbType.Int`, but the value first goes through `Convert.ToInt16`. This squeezes an index that is probably an `int` into a 16-bit short before it reaches a 32-bit SQL parameter. Any index above 32767 raises an `OverflowException`. The conversion gives nothing back for that risk. `@pgSize` already takes `PageSize` directly, so `@pg` is simply inconsistent with its neighbour.

The fix is to assign `PageIndex` as it is in both places, around the first fetch and the second one further down, so they stay in step. Widening the conversion to `Convert.ToInt32` would also work, but it is a redundant call if `PageIndex` is already an integer. I should check its declared type to be sure. A test should request a page index above 32767 and confirm no exception occurs and the value reaches `@pg` unchanged. Normal small indexes should behave as before.